The volume profile's ladder rendering carries conversions that no longer fit the types they work on. The check for whether a ladder value label fits reinterprets the item's bounds as a System.Drawing rectangle before reading its width. The buy/sell ladder fill forces the ladder alpha to a byte before passing it on. I'd like this code to use the bounds and alpha values as they are, so it stays in step with the types it depends on. Labels and ladder shading must look the same as they do now.

In the ladder value rendering, the code measures the text with a TextLayout. It draws the text only when the width of the item's Bounds, first cast to System.Drawing.RectangleF, is at least the measured text width. In RenderBuySellItem, the brush comes from Helper.BrushDxByValue. It gets the buy or sell ladder brush, ProfileViewItemBase.MIN_ALPHA, an alpha from GetLaddersAlpha() cast to byte, and the POC volume for the same side. Both conversions look redundant. Bounds probably already exposes a Width in the form needed. GetLaddersAlpha probably already returns a type that BrushDxByValue accepts for that argument. The casts add noise, and if the types they assume change, they can break the build or quietly change meaning.

I'm dropping both casts and reading Bounds.Width and GetLaddersAlpha() directly. I'm not adding a conversion helper, because the values should already be usable as they are. The fit comparison and the side-based choice of brush and POC volume stay exactly as they are.

I still need to confirm the real type of Bounds and that its Width means the same as the cast one did. I also need to check GetLaddersAlpha's return type against BrushDxByValue's parameter. If GetLaddersAlpha returns something wider than byte and the parameter accepts it, values above 255 would no longer wrap as the byte cast made them. So I want to confirm its range stays within 0–255. A rendering check should pin two things down. Labels must appear or be skipped at the same widths as before. Buy and sell ladder shading must keep the same opacity across the volume range.